The leaderboard reporting code in GamecenterHandler is harder to read than it should be. The mode loop uses a cryptic counter name. Every stored stat read is wrapped in a cast to the type it already has. In the best-time report, a variable named as if it held milliseconds actually holds rounded seconds, which invites a wrong edit later. I'd like this tidied up so the names say what the values are and the noise is gone. The same kind of cleanup should happen in the neighbouring handlers. Nothing a player sees or any leaderboard receives should change.

The handler logs in, saves, and then loops over six modes to report every stored stat. Index 0 maps to the board prefix "1ex" with save code -1, and indices 1 to 5 map to "1" to "5" with the same number as save code. Each report method reads one value from ObscuredPrefs under a key built from the save code. It skips the "never set" default: 0 for best score, total plays and total wins, 99999999 for least moves, and anything not above 0 for least undos. Otherwise it calls NoodleGPGSHandler.ReportScore with a board name built from the mode name.

None of this is broken. The problems are all about how it reads. The loop counter is called sC, which tells a reader nothing, so I'm renaming it to mode and updating the comment to match. Every ObscuredPrefs.GetInt call is wrapped in an (int) cast, and the GetFloat call is wrapped in a (float) cast. I'll confirm that these accessors already return int and float. Assigning the result straight to an int or float local only compiles if they do, so the casts add nothing and suggest a conversion that isn't happening.

The best-time path is the one that could actually mislead someone. The float is rounded to two decimals through decimal and then converted to double. That double is stored in a local named timeMS, but it is still in seconds; the multiplication by 1000 only happens inside the ReportScore call. Anyone who trusted the name might remove the multiplication or apply it twice. I'm renaming it to roundedSeconds. I'm keeping the decimal round-trip, the conversion to double and the (long) truncation exactly as they are, so the value sent does not change. The existing comment's example, 83.456 seconds becoming 83460, should still hold.

I thought about going further, for example collapsing the five integer report methods into one helper driven by key, default and board suffix. The skip rules differ, though: undos use a greater-than-zero test, while the others compare against their default. Folding them together would mean new parameters for each case and would put behaviour at risk in what should be a no-op change. Plain renames and dropping the casts keep every method's logic visibly the same.

The same tidy-up belongs in the sibling files. In iCloudHandler, loadMode and the code that builds ModeData have the same redundant casts on prefs reads and writes, and the as casts after the generic LoadFromMemoryStream call are probably redundant too. AchievementsListManager and StoreKitManager each declare a static Action that looks unused, which I'll confirm before deleting. closeMessage sets latestVersion to 1 and then overwrites it straight away. StoreKitManager and NoodleBackHandler hold values in throwaway locals just to return them. In the back handler, the delegate local is worth renaming to callback.

Because the goal is unchanged behaviour, a test should check outputs rather than structure. For each of the six loop indices, the board prefix and save code should come out as "1ex" with -1, and then "1" to "5" with 1 to 5. Every stat at its default should lead to no ReportScore call. Least undos should be reported only when positive. A stored best time of 83.456 should be reported as 83460 on the matching S_BestTime board, and a best time at 99999999f should be skipped.